The message-to-administrator form's event handlers carry names copied from other forms, such as TxtSearch_Click and TaxPayerForm_Load, though they handle TxtContent and this form. The handler names should match the control and form they belong to, so the code reads truthfully and isn't confused with the taxpayer or search forms.

Right now the designer for the form titled "向管理员推送消息" wires TxtContent.Click and TextChanged to TxtSearch_Click and TxtSearch_TextChanged. It wires the form's FormClosing and Load to TaxPayerForm_FormClosing and TaxPayerForm_Load. These names probably came along when the form was copied from another one. The behaviour is fine, but the names mislead. TxtSearch_Click is really the placeholder-clearing logic for TxtContent. TaxPayerForm_FormClosing is this form's hide-on-close logic. I rename them to TxtContent_Click, TxtContent_TextChanged, TaxMessageForm_FormClosing and TaxMessageForm_Load.

The code-behind methods and the designer subscriptions have to change together. If either side is missed, the build breaks because a handler name won't resolve. I'd rather do it this way than leave the handlers alone and add comments, because the designer regenerates from these names. The bodies stay the same: the Load sets defaults, the Click clears the placeholder, and the closing logic returns early on a Windows shutdown. A test only needs to pin down that the form still builds, loads its defaults, and clears the placeholder on the first click. I'm doing the same tidy-up in related files, such as the PAUSE_RESAON spelling.